The audio setup helper in menu_script is named as if it only handled engine sound, but it sets up menu click sounds. Its loop parameter is also called `lp`, which is cryptic. It should get an accurate, readable name that matches the other scripts.

Right now menu_script has SetUpEngineAudioSource, which adds an AudioSource to the main camera. It sets the clip, the volume and the loop flag, and it starts playback only when the source loops. Its one caller in Start uses it for ClickSound, which has nothing to do with an engine. The flag named `lp` does not say what it does. The fix is a pure rename: the method becomes SetUpAudioSource and the flag becomes `loop`. Nothing about what the method does changes.

The same misleading helper name appears in the car shop, Level_selection, HUD_CameraScript and LoadingScreen scripts, each as its own copy. I rename them all together so the name means the same thing everywhere. Pulling them into one shared utility is tempting, but the copies differ. Level_selection attaches its source to `cc`, and HUD_CameraScript sets minDistance and dopplerLevel. So I keep them separate. Callers pass arguments by position, so renaming the parameter breaks nothing. A quick check is enough: confirm the project compiles and menu clicks still sound.